Several automation query commands no longer line up with the game systems they inspect. The freight listing still assumes each camp has one daily destination, but freight is now offered along every road out of a camp, so tests see the wrong pairs. The batch check for which freight ids count ignores the player and the rest of the batch. Friends lists are filtered by the wrong field, and the völva ability text lookup and the minimap camp dump use members that no longer fit. These commands should report what the game actually does again.

The freight listing walks the keys of FlightNetwork.Graph in ordinal order, applies the optional camp filter (null or "all" means every camp), and produces one entry per camp. That entry's destination comes from Freight.DestinationFor(from, day), called separately for the id, the destination, the road length and the offer. That is the old one-destination-per-day model. Freight is now offered for every neighbour in the graph, so I want one entry per edge. A SelectMany over FlightNetwork.Graph[from] does this and passes each from/to pair straight into Freight.Id, Freight.RoadLength and Freight.Offered. I sort the neighbours ordinally too, as the outer keys already are, so the output order stays stable from run to run. The day still goes into the id, and done still comes from Freight.DoneToday.

The counted check currently filters ids through Freight.IsCounted, which looks only at the single id. Whether a delivery credits probably depends on the player and on what else is in the same hand-in, since cap is reported beside it. So I call Freight.Credits(id, ids, who) with the whole batch and the player. The comment there promises that ids keep their given order and that ids which do not count are dropped. Keeping Where over the original array preserves that. I still need to check how Credits handles a null who and a duplicate id within one batch.

The friends query filters lists on l.Id against the player name. The lists are owned by a player, so the match belongs on l.Owner, still case-insensitive. The pending filter on From and To is already correct. The völva probe looks up the hex ability by a.Id == "hex". I switch it to match a.Name == "Hex Bolt" so abilityText resolves again. The minimap camp dump in the other automation file needs the same kind of realignment: it should use c.Name and c.Position, take the size from Camps.WardRadiusOf and the radius from ResourceRefresh.CampRadius. That last one is private, so it has to become internal.

Tests should pin down several things. The freight listing should return exactly one entry per graph edge, in ordinal order for both the source and the destination camp, and the per-camp filter should work. Counted ids should keep their input order and stop at what Credits allows for the given player. Friend lists should come back filtered by owner, and the Hex Bolt text should be non-null.